In the Live Help sync dialog, a grid tab keeps showing stale rows when its set of topics changes but the count stays the same. For example, this happens after reassigning a link swaps one community topic for another on the Removing tab. The grid should always show the current topics. Separately, the grid's context menu strips pile up without ever being released.

The refresh routine filters SyncTopics by the tab's actions. It skips redrawing whenever that count equals view.Rows.Count, and its own comment admits the flaw. When a relink frees one DeleteTopic and claims another, the Removing tab still has the same number of rows, so it keeps showing the old topic. I'll keep the early return but also require every row's Tag to be one of the current models. Rows tag their LiveHelpSyncTopic, so a reference check is enough. With equal counts and no duplicates, this means the sets match. Tags of another type become null and force a redraw. Rows that only need reordering don't trigger a redraw, which is fine. I'm choosing this over always redrawing because it keeps the cheap skip for the common case where nothing changed.

A test should relink twice across tabs and then assert the Removing grid holds exactly the freed topic. The context menu is rebuilt on every request, so I'll dispose the previous strip before assigning the new one.